Writing HTML into a WebBrowser control that has no document yet can hang the UI or fail. The code navigates to about:blank, then spins on IsBusy without processing messages, so the page may never load, or Document may still be null at OpenNew. The first write should work reliably.

Today, when wb1.Document is null, the method calls Navigate("about:blank") and then runs an empty do/while loop on IsBusy. That loop runs on the UI thread and pumps no messages. The WebBrowser control loads pages through the message loop, so there are two possible failures. If IsBusy is still false when the loop is first checked, the loop exits at once and Document can still be null when OpenNew is called. If IsBusy is true, the loop can spin forever because the navigation never gets to finish. I want to call Application.DoEvents inside the loop and to keep looping while IsBusy is true or Document is null, so that the wait ends only when a document actually exists.

The same pattern appears in several other SetBrowserText copies, and those need the same fix and updated comments. One of them already calls DoEvents but only checks IsBusy. Another waits on webBrowser1 even though it set browser.DocumentText, so it should wait on browser. DoEvents makes reentrancy possible, so user input or timers can run during the wait. That is probably acceptable for a single blank-page load, but it is worth checking. A test should confirm that the first call on a fresh control leaves Document non-null and the written text visible, without hanging.